Several DocumentCenter source files import namespaces they no longer use, such as Rallato.UAC, the attachment filter list controls and Rallato.Shared.Misc. This clutters the files and creates needless dependencies. The imports should be removed. The project must still build, and the patient alert toolbar icon must keep showing its flagged image exactly when the selected patient has an alert.

I am removing using directives that nothing in these files refers to anymore, across several DocumentCenter files. In this file the only code that seems to rely on a removed namespace is ResetPatientAlertIcons. It compares updateInfo.PatientAlert against EPatientAlert.NoAlert. That comparison probably compiled only because of how EPatientAlert resolved while all the old imports were present. With Rallato.Shared.Misc and the others gone, the property's type and the EPatientAlert still in scope may no longer match directly. I still need to confirm exactly which types are involved. I would rather not keep an unused import just for this one name resolution, so I will cast PatientAlert to EPatientAlert explicitly.

The risk is that a cast between two different enums, or from an integer, compares only the underlying numbers. I need to check that NoAlert has the same numeric value on both sides. Otherwise every patient could show the flagged icon, or none would. The null and IsValid guards stay ahead of the cast, so a missing patient is still handled before PatientAlert is read. A test should check three cases: a patient with no alert keeps the normal icon, a patient with an alert gets the flagged small and large images, and a null or invalid patient does not throw.